The Linked Contacts Summary test only covers customer links. It links two contacts to customers and checks a single grid and a count label reading "Contacts/Customers: 2 linked records". The summary is meant to cover every kind of record a contact can be linked to, vendors as well as customers, with one tab per kind. Nothing checks the vendor side today, so a regression there would pass unnoticed. The test should link one contact to a customer and another to a vendor. It should then confirm that each tab shows its own count and the right contact.

Right now the summary test calls `Link` twice, and both calls create links of type "Customers". It opens "Linked Contacts &Summary..." and checks that `IDC_CountLabel` reads "Contacts/Customers: 2 linked records". It also checks that the one `DataGridView` it finds has both contacts. The `Link` helper is the cause of the narrow coverage: it hard-codes "Customers" as the back-office type passed to `BusinessLinkManager.CreateLink`. So no test can set up a vendor link without going around the helper.

My plan is to give `Link` an optional type parameter that defaults to "Customers". That way the existing callers keep working unchanged, and a vendor link can be written as `Link(connector, "Tom Fischer", Pinecrest, "Vendors")`. I'm also renaming the `customer` parameter to `record`, because it may now be a vendor. Pinecrest gets a constant in the same "80000005-1767225600" shape as the others. I still need to confirm that the sample company file has that vendor list ID and a contact named Tom Fischer. The helper beside `Link` that looks up a back-office ID still hard-codes "Customers". I'm leaving it alone because no vendor lookup needs it yet.

In the test itself, Dana Whitfield stays linked to Cedar Ridge as a customer. Marcus Bell is replaced by the vendor link, so each tab has exactly one row. I walk both tabs in a loop. Each pass finds the `TabControl` named `IDC_RecordsTab` and selects the page whose text is "Contacts/" plus the kind. It then asserts that the shared count label reads "Contacts/<kind>: 1 linked records".

The grid is found inside the selected tab page, not the whole form, since each tab probably has its own grid and the search needs to stay scoped. The test asserts that the expected contact is at row 0, which is stronger than the old check that the row was not negative. Two things still need a check. First, does changing `SelectedTab` update the count label synchronously inside the same `Ui` call? Second, does `Cast<TabPage>()` need a LINQ using in this file? A single-row grid should return row 0 only if the grid adds no extra new-row line, so I'll confirm that `AllowUserToAddRows` is off.